Calls to scene managers are written inconsistently across the code. Some spell out the full generic singleton accessor, and others just write the manager's own Instance. The crane controller uses the long form. Its calls should be shortened to the plain style so the code reads uniformly and is easier to maintain.

Right now CraneController reaches the managers through ELDETEC.SingletonMonoBehaviour<GameSceneManager>.Instance to call RequestJudgeFinish. It uses ELDETEC.SingletonMonoBehaviour<ItemSceneManager>.Instance to call ExitScene. ItemSceneManager derives from a generic SingletonMonoBehaviour of itself, and ContinueSceneManager derives from ELDETEC.SingletonMonoBehaviour. So the static Instance is probably inherited, and writing GameSceneManager.Instance or ItemSceneManager.Instance should resolve to the same property. Other code, such as ContinueSceneManager's use of GameVariables.Instance and CityResources.Instance, already works this way. The change is about readability, not behaviour. No wrapper or alias is needed, because the inherited static accessor already exists.

The same edit goes into PickelController, LevelUpRewardBox, StockFieldController, ItemButtonController, ContinueSceneManager and ItemSceneManager, where TranslateManager goes through Singleton<>. I'll leave the SoundManager calls in the long form for now. I still need to check that every manager whose calls I shorten really inherits Instance, because otherwise the code won't compile. A test only needs to confirm that the cancel flow still hides the crane, exits the item scene and asks for the finish judgement.